The serialisation service no longer builds against the regenerated gRPC contract. The proto definitions now use the project's own empty message type instead of the Google well-known Empty. Because of that, our overrides for GetIsNFR, TesterConnexion, SubscribeCallback and GetComptes still take the wrong parameter type and no longer match the generated base methods. The server needs to compile again, and these calls must keep working for existing clients under the updated contract.

The overrides in this part of the service currently take Google.Protobuf.WellKnownTypes.Empty as their request type. The other files moving with this one suggest the regenerated base class now expects TelbeZa.RPC.Empty: elsewhere the same swap happens, an alias is switched to point at TelbeZa.RPC.Empty, and EmptyProto parameters become Empty. The generated method names also drop the Async suffix, and the generated service is now a static class pulled in with using static. The signatures therefore no longer line up, and an override with a mismatched parameter type fails to compile. The fix is to change the request type to TelbeZa.RPC.Empty on GetIsNFR, TesterConnexion, SubscribeCallback and GetComptes. The bodies probably never read the request, so nothing else in them should need to change.

I spell out the fully qualified TelbeZa.RPC.Empty instead of relying on a file-level alias. That keeps the file unambiguous even if both namespaces end up imported. Where an override would now duplicate a method defined in another partial file, the neighbouring files fence it off with #if DOUBLON rather than deleting it. I still need to check the rest of the service for leftover references to the Google type, and confirm that clients are regenerated against the same proto, because the wire message name changes. A test should call each of these four RPCs with the new empty message. It should check that they return their usual results, and that SubscribeCallback still streams callbacks.